The slot-line win checks in SHZ_LeveMange hold the "won in both directions" result from CheckeArray in a local named `b`. The nearby comments already call this flag isLR, so the code and its own explanation of how the three win lists stay aligned do not match. That makes the extra `LinkType.right3` entry harder to follow and easier to break. I want the flag's name to say what it means and to match the comments, with no change in behaviour. This is part of a wider clean-up of single-letter names in the slot scripts.

The method that fills the win lists starts by setting `ma` to zero and clearing `winType`, `winLineNum` and `winLinkType`. It then runs the nine paylines in order, returning early once `data.line` matches the line just checked. For each line it builds a five-element array from `nums`, calls CheckeArray with an out bool, and, if the returned link is not `LinkType.Null`, calls WinLinkAdd for that line number. When the out bool is true it calls WinLinkAdd a second time with `LinkType.right3`. The comments explain why: when isLR is set, CheckeArray has already added two `winType` entries, and the second WinLinkAdd keeps the three lists aligned by shared index.

The problem is only one of naming. The flag those comments describe is a local called `b`, so a reader has to guess that `b` and isLR are the same thing. Because the alignment rule depends on exactly that flag, a misleading name carries real risk: someone editing one of the nine blocks could drop or misplace the second WinLinkAdd without seeing what the bool controls. `Start` has the same pattern. It calls CheckeArray on the fixed array 8, 8, 2, 8, 8 into a throwaway `b`, so that local gets the same name for consistency.

I'll rename the local rather than add a helper or fold the nine blocks into a loop over a table of index arrays. The repetition does invite that refactor, but it would change the structure around the early `data.line` returns and the per-line index choices. That is a larger review than this clean-up needs. A plain rename touches no behaviour and matches the other renames in this pass, such as `obj` to `netMessageObj` in SHZ_netMessage and `p`/`a` to `isAuto`/`spriteState` in ShowAutoHint. The name isLR is the one the comments already use, and it is probably what CheckeArray calls its own out parameter, though I should confirm that when I open it.

There are few edge cases. Since this is an out argument, CheckeArray must assign it on every path, so the `= false` initializer in the win method is redundant but harmless. I'll keep it so nothing looks different apart from the name. In `Start` the declaration stays uninitialized, as it is now. Every one of the nine calls and their matching `if` checks must use the new name. A missed spot would leave an undeclared `b` and fail to compile rather than fail silently, which makes the rename low risk. No other file should need to change for this, because the local is private to each method.

Nothing outside these two methods reads these locals, so the other code that consumes `winType`, `winLineNum` and `winLinkType` sees the same contents in the same order. The early returns on `data.line` values 1 through 8 stay in place. Line 9 is still checked last with no return after it.

A test should pin down that behaviour is the same before and after. For a set of sample `nums` boards and each `data.line` from 1 to 9, the three lists should come out identical. In particular, a board where a line wins in both directions should produce two entries for that line number, the second with `LinkType.right3`. All three lists should always have the same length.